Across the CDR Use components, every property setter that rejects a value of the wrong type builds its error result with the bare literal 28011. The invalid-value error code is a magic number copied into many files, and one of them even passes it as a cast long. Nobody reading the code can tell what 28011 means without looking it up, and a typo in any copy would quietly produce the wrong code. I want these invalid-value results to refer to the error by a readable name. The numeric code that callers receive must not change.

Right now each SetProperty-style switch has a case per field: in this file APUSEKEY, APUSEREVIEWKEY, APUSEREVIEWTYPEKEY, ASSIGNTO, COMPBY, DEPT, ISSBY, RESULT, RESULTBY, SCHEDBY and STARTBY. When the incoming value is not the expected type, the else branch assigns `res = new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", ...))`. The message key already names the condition, but the code beside it is an anonymous integer. The same pattern repeats in the sibling components under `Welririx.CDR.Use`, with varying formatting. One of them writes `(long) 28011` and another fully qualifies `Welririx.Core.Result`.

The problem is simple: one error identity is spread across dozens of literal copies with nothing tying them together. I will refer to it as `ResultCode.Component_ErrorInvalidValue` and cast to int at each construction site. The member name deliberately matches the resource key, so the code and the message visibly belong together. I need to confirm that the `ResultCode` enum carries that member with the value 28011. That is the whole point: the behavior must stay the same. If the member does not exist yet or has a different value, it has to be defined as 28011 before any call site switches over.

The code points toward two alternatives. One is a private const in each class. That would only move the duplication around, because every file would still declare its own 28011. The other is to keep the literal and add a comment. That does nothing to stop drift. A shared enum member is the one place to change and the one name to search for. The explicit `(int)` cast is needed because C# does not convert enums to numbers implicitly. Judging by the other call sites that pass a plain int literal, the `Result` constructor probably takes an integral code.

Edge cases are mostly about the constructor overloads. The `(long) 28011` site suggests there may be a long overload, or that the literal simply widened. Passing `(int)` there should widen to long cleanly if only a long overload exists. I still need to check that the overload chosen does not change, for example to one with different semantics. The `Welririx.Core.Result` site needs `ResultCode` to resolve. If the enum lives in `Welririx.Core`, a using directive or qualification may be needed in files that fully qualify `Result` instead of importing the namespace. Both kinds of `LoadLocalString` call, params strings and explicit `string[]`, stay exactly as they are, and only the first argument changes.

Beyond this file, every component in the namespace that builds this error needs the same edit. The ones with other layouts are part of that, including the work-type group link setter that returns `_result` right away. A project-wide search for 28011 should come back empty afterward, apart from the enum definition. I will also check whether any caller compares `Result` codes against the literal 28011. Those should move to the enum too, though they keep working either way since the value is unchanged.

A test should set a property to a value of the wrong type on a representative component, such as a string into APUSEKEY here. It should then assert that the returned result has severity Error and a code equal to both `(int) ResultCode.Component_ErrorInvalidValue` and 28011. That pins down both the name and the value callers already rely on. A small test asserting the enum member's numeric value guards against someone renumbering it later.